The Epanet catchment code that reads demand node types calls FOGCursor.MakeSearchCursor with the named argument fieldsListIsComplete. That name probably no longer matches the method's signature, so the project may stop building. It should build again and read the same rows as before.

Today the loop builds a query filter that keeps only rows where both the ID field and the main demand type field are not null. It then opens a search cursor on eDemandNodeType.ESRITable, passing true by the name fieldsListIsComplete, and reads each row's ID. The new HystemExtran7 callers, such as He7Connections.Read, the exporter base and the importer's stored-OID read, all pass that boolean by position. That suggests the third parameter's name has changed or is no longer reliable. I could switch to whatever the new name is, which reads better. Passing true by position matches the other callers and will not break if the name changes again.

Before I rely on position, I still need to check that the third parameter is still the same boolean with the same meaning. I also need to check that no overload makes a bare true resolve to a different method. Other callers that still use the old named argument probably need the same fix. A test should confirm that the demand-type read still returns the same IDs for the same table, and the build itself is the main check.